The demo mode is out of step with the shared entity enums. Demo code expects menu items for solar input and cooling setpoint, differential and time-program switches, a buffer control mode, and extra sequence kinds, but these do not exist. The shared enums need to define them so the demo builds and can show these settings.

Today the eMenuItem enum ends at DhwSetTemp4Tech, right after AntilegionellaTemp, AntilegionellaFreq and MaxChAdjustable. The demo menu loader already lists SolInput, CoolSetpointTemperature, CoolSwitchDifferential and CoolingTimeProgramSwitches and sets values for them, so those members have to exist. I add them after DhwSetTemp4Tech rather than in the middle, so existing numeric values do not shift. That matters if these values are stored or sent as integers, which I still need to check. I also add an eBufferControlMode enum with Off pinned to 0, then Timed, Comfort and HybridConfort. I keep the "Confort" spelling on purpose, probably because a counterpart expects that name.

eSequenceKind is marked StoreAsText, so adding Operative, Weekend, the outlier, outdoor-average and Hdw runtime kinds at the end does not affect stored values. Other demo files are being moved to renamed members (eProgId, eMeasurementSystem, eGwSystemType and others), which still need a look. A test should check that existing eMenuItem ordinals stay the same and that the new names round-trip as text.